The financial calendar has three problems. If the user switches branch in Login, holidays still reflect the branch that was active when the calendar was first used. Opening the initial screen, which always shows open bills by due date, leaves the item cache's current-screen marker at whatever it was before, so it can disagree with what is displayed. A recurring holiday stored on 29 February breaks holiday loading whenever the visible range falls in a non-leap year. Holidays should follow the current branch, the marker should match the screen, and leap-day holidays should load without error.

Right now `listFiliais` is a static field, initialised once from `Login.get.Filial.Codigo`, and its own doc comment admits that a later branch change never reaches it. I don't want to turn it into a computed property, because other code may read or assign the field directly. So I'll rebuild it from Login at the start of holiday loading, just before `CalendarioFeriadoBLL.listFeriados` is called, and update the comment to match. The initial-screen handler calls `loadContasAbertas()` without setting `itemCache.TelaAtual`, so the cache keeps a stale screen value. I'll set it to `TipoTelaCalendario.EmAberto.toInt()` before loading, which matches what the screen actually shows.

The holiday loop builds `data` and `dataEnd` with `new DateTime(year, i.Data.Month, i.Data.Day)`. For a holiday stored on 29 February, that constructor throws whenever the start or end year of `timeRange` is not a leap year. Both dates are always computed, not only for recurring holidays, so any 29 February entry inside `timeRangeMedio` can break the whole load. Shifting the stored date with `i.Data.Date.AddYears(target - i.Data.Year)` keeps the month and day, falls back to 28 February in non-leap years instead of throwing, and `.Date` drops any time component. Otherwise the result matches the old construction.

Tests should cover three things. Switching branch in Login and reloading holidays should use the new code together with 0. A recurring 29 February holiday viewed in a non-leap year should load and land on 28 February, while in a leap year it should stay on the 29th. After the initial load, `TelaAtual` should equal the EmAberto value even if it held another screen beforehand.